When a level loads with the player already inside a zone that should silence the global ambience, the ambience still starts at the end of that frame. It should stay silent while a zone blocks it, and it should never start a second time if it is already playing.

On level load, when `Singletons.gameUpdate` exists, the code defers `PlayGlobalAmbience` to the end of the frame. The comment says this gives zones entered on load a chance to call `StopGlobalAmbience` first. That purpose is not met. The deferred call goes straight to `PlayGlobalAmbience` and, as far as I can tell, does not look at `s_BlockerCount`, so a stop requested earlier in the same frame is undone. This still needs a look inside that method. I don't want to change `PlayGlobalAmbience` itself, because other callers probably rely on its current behaviour.

Instead, I'll give the deferred path its own static method with the guards it needs. It returns early if global ambience isn't initialised yet or if `s_BlockerCount > 0u`. It only calls `Singletons.audio.PlaySound` when `s_GlobalPSR` isn't already playing and `s_GlobalAmbience` is non-empty; that check uses `IsPlaysingSafe`, whose name is unclear. This avoids stacking a second instance on top of one that is already running. The branch without `gameUpdate` still calls `PlayGlobalAmbience` directly, and I'll leave it as it is. A test should load a level that starts inside a blocking zone and confirm no ambience plays. It should also load one outside any zone and confirm the ambience plays exactly once.